When a recorded raid is replayed, the losses from each shot don't land within that shot's turn. Kill counts on the name plates lag behind or pile up at the wrong moment, so the replay misrepresents the fight. Each turn's losses should appear during that turn.

The end-of-shooting time for a unit is computed as Mathf.Floor(shootTime / loopTime) * shootTime - (loopTime - lastShoot). It multiplies the loop count by shootTime instead of loopTime, which inflates the end time far beyond the real last shot. Whatever waits on GetEndShootingTime then fires late, so kill counts are applied outside the turn they belong to. The fix is to multiply by loopTime, giving the whole number of loops times the loop length minus the tail after the last shot. The shooting state machine behaviour also resets _loopCount and timing in OnStateEnter but never clears _isAnimationEndTriggered. With a correct end time that flag probably matters, because a second shooting phase would otherwise skip its end trigger, so I reset it there too.

I want a replay test, using battle 6002, to pin this down. It waits until an engineer starts shooting, then waits 2.5 seconds of game time, about one shot's sub-turn. At that point the opponent's name plate should read "current: 2", the first turn's 2 + 1 kills. When the battle report opens, the own plate should show "losses: 2" for the defender's two shots, counting the last one as the defender falls. That checks both the mid-turn timing and the final tally.